Buttons on the swap requests page stay in whatever enabled or disabled state they had when they first appeared. Cancel, basket selection, swap request details and the swap calendar button do not re-enable or disable when navigation becomes allowed or blocked, or when the page stops or starts being busy. Their state should follow the page state so users cannot trigger actions at the wrong time, and are not blocked from them once they are allowed again.

Right now the constructor builds each AsyncCommand with a can-execute predicate. The predicate is based on CanNavigate, on IsBusy, or on both. Nothing tells the command to raise CanExecuteChanged when those properties change. The predicate is only read when the binding first checks it, or when something else forces a requery. So the enabled state shown in the UI can go stale: a button that was disabled during a load stays disabled, and one that should lock during navigation stays tappable. Other view models already handle this by chaining ObservesProperty on the command. The disagree command on the pay period page is one example. That keeps the fix local and declarative, with no need to call a raise method by hand from each property setter.

I'll chain ObservesProperty for every property each predicate reads. CancelCommand and NavigateToSwapDutiesCalendarCommand depend on CanNavigate. SelectBasketCommand depends on IsBusy. NavigateToSwapRequestDetailsCommand needs to observe both. The same pattern has to be applied to the other view models whose commands read CanNavigate, so this page and its siblings behave the same way. A test should toggle CanNavigate and IsBusy and assert that CanExecuteChanged fires and CanExecute reflects the new values.